Several of the site checker's results are wrong or empty. A site that answers with an error status gets a warning, but the result never says which status it got. The gzip check does not ask the server for compression, so real servers that only compress on request show as not compressing. The "是否设置缓存" check always reports "是" without looking at the site. The request count reads the page and reports nothing from it. Checking for a 301 several times in a row can stall. Each check should look at the real site and report what it finds.

Today HttpStatus returns the status of a successful response and -1 for any exception. HttpWebRequest raises a WebException for 4xx and 5xx answers, so a site that returns 503 looks the same as one that cannot be reached. The status check warns in both cases but leaves DetectResultInfo empty. I want to catch WebException on its own, take the code from E.Response when there is one, and fall back to -1 only when there is no response. The status check then stores the number in DetectResultInfo. The test's down site should return 503 rather than 500, and the test should assert that the info is "503". That proves the real code comes through and not some generic error value.

GZipEnabled looks for gzip in Content-Encoding but never sends Accept-Encoding. A correctly behaving server leaves the body uncompressed, so the check warns on sites that do compress. The loopback server in the test always gzipped for good.test, which is why the old test passed. I'll set the AcceptEncoding header on the request. I'll also make the fake good site gzip only when the request's Accept-Encoding contains "gzip" and send a plain body otherwise, so the test fails if the header goes missing again. I'm renaming the test to GZipEnabledAsksForGZip because that is now what it checks.

BufferEnabled currently builds a result of "是"/Success and returns it without making any request. I'll fetch the page and count caching as present when Cache-Control contains max-age (compared in lower case) or when an Expires header exists. Otherwise it reports "否" with Warn, and an exception gives "发生异常" with Failed, the same pattern the other checks use. I'm not trying to interpret no-cache or weigh the max-age value, because a plain presence check is enough to tell configured sites from unconfigured ones. The fake good site then has to send Cache-Control: max-age=600 on both the gzip path and the plain path. Otherwise the cache result would depend on whether compression was requested. The poor site sends neither header and should get Warn.

MovedPermanently never closes its response on the branch that inspects the redirect. HttpWebRequest keeps only a few connections per host, so leaked responses eventually make later calls to the same host wait. I'll call response.Close() there. The test will run the good.test check three times in a row and expect "是" each time, so a leak would probably show up as a hang or a timeout instead of passing without notice. I still need to look over the other checks for the same missing Close.

RequestCount reads the whole body with ReadToEnd and throws it away. I'll keep the HTML and count what the page pulls in: the src and href references in it. The test serves a single page from a TestSite that answers every host. The page has a stylesheet link, a script, three images (one with alt written before src) and an anchor, and the test pins the exact count that DetectResultInfo should report. I have to make sure my counting rule gives exactly the value the test expects. Attribute order inside a tag must not matter, and a matching src or href should be counted wherever it appears.

The class summary comment in the test file also needs updating. It should say the good site gzips only when asked and sends cache headers, and that the down site answers 503.